The search document converters fill AdditionProperties through a throwaway local variable. It starts as an empty string and is then reassigned to the real key name just before use. This indirection obscures which key is written and triggers analyzer warnings about useless assignments. Clean these up so the key names read directly at each call site.

In BuildAdditionProperties, this converter declares keyTmp as string.Empty and never reads that value. It then overwrites keyTmp with "CategoryBreadcrumb" before building the breadcrumb list and passes it to TryAddProps at the end. The initial assignment is dead, and the variable only carries a constant a few dozen lines down. Someone reading the final TryAddProps call has to scroll back to learn which key it writes. The fix is to drop the variable and pass the literal "CategoryBreadcrumb" straight to TryAddProps. I prefer a literal to a shared constant because the other converters use literals or nameof too.

The same pattern appears in the async ArticleSearchDocumentConverter and in the base converters that write "IsSearchable" and "IsDeleted", so I'll clean those up as well. Behaviour must not change. A test should check that the document still ends up with a CategoryBreadcrumb entry under the same key, with the same breadcrumb list as before.